When a running game script is interrupted with new actions, the interrupting script comes out with its name and task swapped. It should carry the same name and task as the script it interrupts, so that anything looking up or reporting scripts by name or task keeps working during the interruption.

Right now `InterruptWithActions` builds the new script as `new GameScript(task, Name, actions)` and pushes it to the head of the queue. The constructor takes name first and task second, so the interrupting script gets the task as its name and the name as its task. The comment above the call even states the swapped order, which probably helped the mistake survive. The fix is to pass `Name` then `task` and correct the comment to match. The other option would be to change the constructor's parameter order, but other callers use it the normal way, such as the tests that pass name then task. Changing it would affect every call site, so the bug should be fixed here.

The test should pin this down. It uses distinct values, "named" and "task", so a swap cannot go unnoticed. It adds the script, runs `OnUpdate` so the script is live at `Queue.Head`, then interrupts it and checks that the new head's `(Name, task)` pair equals the original.